Several device behaviours have no test. A Wi-Fi barcode without a network name should not try to connect silently. The user should get an error dialog they can dismiss, and a later valid Wi-Fi barcode should still connect. A USB state broadcast should be noted in the log. The ST-K1 model has its own Enter key, which should work like Enter on the login form. When no integration matches the model and the user refuses the camera permission, tapping Scan should fail with a logged reason, not silently. Each of these needs a test so regressions are caught.

Today `DefaultDeviceOpensWiFiBarcodesAndPassesOthersToTheForm` checks four things. Scans are ignored while the screen is off. Ordinary barcodes reach the form. A complete `WIFI:S:Depot;...` barcode connects, and the log names the StandInTerminal class. It never sends a Wi-Fi barcode that lacks the `S:` field, and it never raises a USB broadcast. The keypad test only covers the `--keypad` Enter path. The missing-integration test starts, waits 3000 ms and checks for "Integration not found", so it never reaches the scanner. It does not show what happens when that fallback also has no camera.

I extend the existing scenarios rather than write separate fixtures, because each one already sets up the state that matters. In the Wi-Fi test I first broadcast `android.hardware.usb.action.USB_STATE` with `connected=true` and expect "USB connected" in the log. Then I scan `WIFI:T:WPA;P:x;;`, expect the network dialog, tap Connect, and expect an [OK] dialog. The output should hold "Cannot connect to ''", so the empty name shows as quotes and not as a crash. Tapping OK and then scanning the proper Depot barcode proves the error leaves the Wi-Fi handling usable. The existing assertion that "} off" never reaches the form stays in place.

For the ST-K1, I add a test that sends `key F1` with `--model ST-K1` after login. It asserts the same "Wrong user or password" toast as the keypad Enter test, so F1 on that model submits the form. The mapping for that model probably needs adding in the hardware layer; that still needs a look.

For the "Phone X" case I tap Deny in the camera permission prompt and then Scan, and I expect "Fail to connect to camera service" in the log. The follow-up run still expects the crash-logs prompt and the StandInTerminal class from the integrations file. Since startup no longer waits on a `[Scan]` button label, the `Start` and `Camera` prefixes used here should be checked against the new startup text.